The extensive-trace logic in the App.Logging namespace uses placeholder local names such as `flag`, `text`, `zero` and `dateTime`. `zero` even holds a non-zero remaining duration, and `flag` means different things in different methods. This makes the window re-arm, expiry and deferred level-change code hard to review and easy to misread. Please give these locals names that say what they hold. This is a readability cleanup only. Logging behaviour, log messages, locking and persistence must stay exactly as they are today.

Today `Refresh` reads the persisted end time into `dateTime`. It decides under `syncRoot` whether the window is still open and records that in `flag`. It computes the time left into `zero`. When the window is still open, it applies TRACE, broadcasts, schedules the revert and logs the re-arm. Otherwise, if a stale end time exists, it clears it, copies `configuredSeverity` into `text`, applies and broadcasts it, and raises the expired event. `Close` snapshots the new end time into `dateTime` inside the lock and writes it to the store outside the lock. `EndExtensiveTrace` copies the configured level into `text`. `SetLogLevel` stores whether the new level takes effect immediately in `flag`.

None of this is wrong, but the names hide intent. `zero` is the worst case. It is initialised to `TimeSpan.Zero` only as a default and is then overwritten with `dateTime.Value - DateTime.UtcNow`, so anyone reading `ScheduleRevert(zero)` could think the revert fires immediately. `flag` means "the stored window is still active" in `Refresh` but "apply the level now" in `SetLogLevel`. `text` is always a severity string.

I rename only the locals. `dateTime` becomes `traceUntilUtc` in both `Refresh` and `Close`, matching the `extensiveTraceUntilUtc` field it mirrors. `flag` becomes `isWindowActive` in `Refresh`, and `zero` becomes `remaining`, which also matches the `{Remaining}` placeholder it feeds through `FormatRemaining`. `text` becomes `severity` in `Refresh` and `EndExtensiveTrace`. In `SetLogLevel` the parameter is already called `severity`, so the bool becomes `appliesNow`. This fits the existing comment that a new level during a trace window is only stored and takes effect when the window ends.

I am deliberately not restructuring anything. The expired branch of `Refresh` repeats part of `EndExtensiveTrace`, and it is tempting to route it through that method. But `EndExtensiveTrace` returns early when no window is active, and it also stops the timer and logs. So folding them together could change what is logged or raised at startup, and that is a behaviour change, not a cleanup. It is also unclear why the method that starts a window is called `Close`. Renaming it would affect callers in other files, so I leave public names alone.

The edge cases are about preserving semantics exactly. The snapshot-inside-lock, use-outside-lock pattern must stay, with each renamed local assigned at the same point under `syncRoot`. The existing comments about clamping a negative remaining time in `ScheduleRevert` and about reading `extensiveTraceUntilUtc` outside the lock still describe the code accurately. No structured log template text changes, so anything filtering on `{Remaining}`, `{RevertLocalTime}` or `{Severity}` is unaffected. The new names in `Refresh`, `Close`, `EndExtensiveTrace` and `SetLogLevel` are method-local and should not shadow anything.

Nothing outside this file should need to change, since only locals are renamed. Existing tests should pass untouched, and they are the real check. They should pin these behaviours. A stored future end time re-arms TRACE and schedules a revert for roughly the remaining span. A stored past end time is cleared, restores the configured level and raises expiry once. Calling `SetLogLevel` during a window persists the level but does not apply or broadcast it until the window ends. A case-insensitive match with the configured level is a no-op. If any of these are not already covered, adding them around this cleanup is worthwhile.